In the mocap status handling inside the SYVEVO namespace, the local variable that holds the current linked body type is spelled "liknkedType". That appears in both the ready-to-start branch (MOXI_CONNECTED or MOXI_STOP_CALIBRATE) and the MOXI_SENSOR_READY branch. The misspelling makes the code harder to read and search, and it sits alongside similar typos elsewhere in the MOXI UI code. The variable should be spelled correctly, with no change in behaviour. The player settings and calibration option panels must keep showing or hiding exactly as they do now.

In two branches of the status handler, the code asks _mxController.GetCurrentLinkedBody() for the linked body type and keeps it in a local named "liknkedType". If the type is MOXI_LINKED_NONE or MOXI_LINKED_FILE, it hides _calibrationOptionParent. It then calls _playerMenu.ShowNextPlayerSettings with false for NONE and true otherwise. The logic is fine. The only problem is the misspelled name, which is repeated in each condition and is easy to copy into new code or to miss when grepping for "linkedType".

The variable is local to each branch, so renaming it to linkedType in each place is enough. No other code can depend on the name, and nothing outside this method needs to change. I will keep the comparisons exactly as they are, including the odd spacing before "||" in the sensor-ready branch, so the change stays a pure rename and is easy to review. Cleaning up that formatting could be done separately.

I am doing this together with the other spelling fixes in the MOXI code: mnuBehaviuor becomes menuBehaviour in the players UI setup, and FinsihProgress becomes FinishProgress in the firmware update panel. The FinishProgress rename is a method rename, so every call site in that class has to be updated. The local renames here have no such reach. No new test is needed. The code should compile, and a quick manual check that ShowNextPlayerSettings still gets false for NONE and true for FILE in both branches confirms the behaviour is unchanged.